The war map cannot be used in the test harness. Its prefab, like the other alliance screens, has no art, so it loads as an empty WarMap. It has no HUD, no points panel, and only blank node places. A player opening the war from the alliance map's war room sees none of the opposing alliance's nodes and cannot attack one. The harness should give the war map what Unity's loader would set up: the alliance map's HUD, the war's points panel, and a clickable node view for each member an alliance may have. Then an end-to-end war battle can be driven and checked.

Today PlaceAllianceParts sets up the prefabs of the alliance screens, much as Unity's loader fills a saved prefab's references. The alliance map prefab gets the game's AllianceMap, its hudPrefab set to the map UI, and a project node per alliance project path at the first level. The portal dialog gets its donate and request panels. Nothing registers the war map prefab. WarMap now looks for a WarMapNodeView on each of its serialized nodes transforms, fills them from the rival alliance's progress in path order, and subscribes AttackNode to their Clicked events. An empty or blank prefab gives it nothing to show and nothing to click.

I will follow the alliance map's pattern. I register one node place per possible member, numbered from 1 up to Config.Shared.globals.allianceMaxMembers, each as a WarMapNodeView prefab. I also register a points panel of type WarWithPointsPanelBase and the root as WarMap. In the parts callback I set MapView's hudPrefab to the same AllianceMapUI HUD the alliance map uses, and parent the points panel under the root. The nodes field is private, so I reach it through reflection. Probably the placeholder root already holds blank transforms in that array; I destroy those first so no stray objects remain, then parent the loaded node views and write the new array back. Sizing by the member cap means any war's opposing progress fits. WarMap hides the places no node takes, because SetNode deactivates a view given null.

A test should go from the alliance map's OpenWar to the WarMapNodeView for the opposing player's node, and check that its Node matches the war progress. It should click the node, fight, and then confirm the attacker's alliance points and wins once the player is back on the WarMap. Alongside this, GetWarProgressCommand needs to push progress into the war stage. HideOnDialog also needs to stop re-showing a world view overlay that was already hidden under the map.